Several names in the motorcycle input script say something other than what the code does, which makes the steering, tunnel-lighting and crash code hard to follow. The helper called Quaternize only wraps an angle into range and makes no quaternion. The tunnel flag named "changed" really means the light has finished easing. The cats-eyes "enumerator" is a frame counter. Locals such as other2, getID and blinkZ say nothing about their purpose. I want these renamed so each name matches its meaning, with gameplay behaviour exactly as it is now.

Each of these names is misleading on its own terms. Quaternize takes a float angle and returns a float. It subtracts 360 if the angle is above 360 and adds 360 if it is below 0. Its result is fed into Quaternion.Euler, which is probably where the name came from, but the function has nothing to do with quaternions. The doc comment above it already calls it a single wrap, so WrapAngle with a parameter named angle fits. I will keep the body exactly as it is. That means 360 itself is returned unchanged, and, as the comment says, inputs below -360 or above 720 remain out of range. Changing that belongs in a separate change.

tunnelLightChanged is set to false in EnterTunnel and ExitTunnel. The update loop calls TunnelLight while it is false, and it becomes true only when ambientLight.intensity equals targetIntensity. So "true" means the light has arrived, not that it changed. The name reads backwards at the call site, where "if not changed, TunnelLight()" is confusing. tunnelLightSettled makes that condition read correctly. The existing comment notes that the Lerp may never land exactly on the target, so the flag can stay false and keep easing. I am leaving that behaviour alone and only renaming the flag.

catsEyesTiltEnumerator is not an enumerator. The trigger handler sets it to 1 on a new cats-eyes hit. The tilt block rolls the random tilt and vibrates when it is 1, increments it each step, and resets it to 0 on reaching 5. That is a frame counter for the tilt, so catsEyesTiltFrame. In OnTrigger, other2 becomes otherObject and getID becomes colliderID, since it holds the collider's instance ID used to ignore repeat hits. In the respawn coroutine, blinkZ is the base interval for the camera blinks: off for a third of it, then on for the interval plus a growing share. blinkInterval says that.

I am renaming rather than restructuring. The code suggests other tidy-ups, such as pulling the cats-eyes tilt into its own method or replacing the manual wrap with Mathf.Repeat. Either of those would change behaviour at the edges, for example at exactly 360 or on large inputs, and would mix a behaviour change into what should be a no-op. Keeping each new name next to unchanged logic makes the change easy to check.

Every use has to move together within this class. That covers Quaternize at its call sites for the wheelie, rider, rider-view and yaw targets, both the forward and reversing branches. It also covers the tunnel flag in its field declaration, EnterTunnel, ExitTunnel, TunnelLight and the update check, plus the counter in the trigger handler and the tilt block. These members are private and not marked for serialization, so I expect no inspector data is lost, though that is worth confirming. I also still need to look for any string-based reference, such as SendMessage or Invoke, that names the old method, since the compiler would not catch one.

A test should pin down that behaviour is unchanged. WrapAngle should give 350 for -10, 10 for 370, and 360 for 360. After a cats-eyes hit, the frame counter should run 1 through 4 and return to 0. The tunnel flag should go false on entering or exiting and true only once the intensity equals the target.